The check that text chat rows show no voice parts (issue 74) sits in its own test, which opens a separate online session with a peer, opens the chat room and sends lines just to inspect rows. The social-screens branch test already opens a session, shows the chat room and puts the player's own line in it, so the suite pays twice for the same setup. The voice-parts check should move into that branch test: the player's own row and another player's row are both covered there. Its comment should cite issue 74 next to issue 66.

Today ChatTextRowsShowNoVoiceParts builds its own Online session as "eve" at level 10 and adds a peer "bob". It opens the chat room and says "hi" on channel 10, then has the peer send a c2s_chat_msg with tp 10. It waits until msgTable holds two ShowChatPrebab rows. For every row it asserts that none of the six voice objects is active in the hierarchy: selfYYTime, selfTTbg, selfuiani, otherYYTime, otherTTbg and otheruiani. SocialScreensShowTheirBranchPartsOnly already opens the chat room, posts the player's own line and checks that row's branch parts. So the standalone test repeats a setup that the branch test already has running.

Nothing is broken in the product. What I want is to stop paying for a second online session per run, and to keep all of "which parts a row shows by branch" in one place. Issue 74's check is really a branch-visibility check like issue 66's, so it belongs beside it. Sharing one test also keeps any later change to row setup in a single spot.

I fold the check in right after the existing own-row assertions and before `room.ShowPad(false)`, while the room is still open. The peer sends a line and I pump until msgTable holds exactly two rows. Then I run the same six-part assertion over every row. That count of two relies on the room holding only the player's own line at that point, and it probably does, since the branch test fetches a single row with GetComponentInChildren just before. The peer's line uses tp 2 instead of 10. It has to land in the same table the room is showing, so I should confirm that 2 is the channel this test's session and own line use. I also need to confirm the branch test's session already has a peer at index 0 for `on.PeerSend(0, line)`. If it does not, I add one the way the old test did.

I could keep the old test and just trim it, but that keeps the duplicate session, which is the cost I want gone. I could also check only the other player's row, but issue 74 is about both rows. The assertion should keep covering the self and other voice parts on every row.

The test should pin down that after a second, incoming line arrives, neither row activates any of the six voice objects. The player's own row must still show only its own talk table, as it already does. The branch test's comment gets one clause naming issue 74 for the voice parts, and the old test and its comment go away entirely.